The server code in PeachOnlineServer does not work when hosted on a non-Windows platform. Paths are built with hard-coded backslashes. The remote binary-copy request sends a malformed query string: spaces around the separators and equals signs mean the server never sees the filename, start position, buffer length or compression parameters it expects. Several database operations also fall back to the PelleDex.JalneRio provider, which should no longer be used. Remote file copy, zipping, extraction and all the JalneRio-backed operations should behave the same on Windows and Linux.

Today the binary copy routine builds its request to peachonlineserver.aspx by concatenating pieces like " & filename =" and " & startPos =". The literal text therefore contains spaces on both sides of the ampersand and before the equals sign. Only f and folder are written cleanly. The rest arrive with keys such as " filename " that the receiving side will not match. So getbinarydata on the server probably gets an empty filename and default buffer values. That alone breaks the chunked copy regardless of platform. I will rewrite the string so each pair is "&name=value" with no stray whitespace, keeping the same parameter names: filename, startPos, bufferLen, compressData.

The second problem is path construction. Every place that joins a folder and a file name uses "\" as the separator. This covers the FileStream in the copy loop, the File.Exists, File.Delete, ZipFile.Open and File.ReadAllBytes calls in the zip routine, and the local write and extract in the download routine. On Linux a backslash is an ordinary filename character. These calls would create or look for oddly named files in the parent directory instead of inside the folder. .NET on Windows accepts a forward slash as a separator, so switching the literal to "/" fixes Linux without changing Windows behaviour.

I considered Path.Combine, which is arguably cleaner. But it changes semantics when the second argument is rooted, and the matching server-side code in other files uses the same concatenation style. I would rather keep every file consistent with a minimal literal swap. The extract block already uses Path.DirectorySeparatorChar for its root check, and it stays as it is. The IsInsideFolder helper elsewhere needs its trailing-separator check changed to DirectorySeparatorChar. GetFullPath normalises "/" to "\" on Windows, so a hard-coded "/" test would break there, and a hard-coded "\" test would break on Linux.

Third, the wrappers for lockDatabase, unlockDatabase, updatev12Licence, setNewPeriod, updateInfoField, initialiseDatabases, RepairDatabase, CreatePBSTables, GetPBSData, refreshPbsDate, GetPBSDataSQL, CreateGLOB and updateFileDataDelimited each choose between QuasaNo.JalneRio and PelleDex.JalneRio. I am pointing the Else branches at QuasaNo.JalneRio too, so PelleDex is no longer used from these paths. It is probably not available or not wanted on the new host. Both branches become identical. I am deliberately leaving the If structure in place for now rather than collapsing it. That keeps this change narrow and reviewable, and the condition can be removed in a follow-up once nothing depends on it. I still need to confirm that QuasaNo.JalneRio exposes every method with the same signatures the Else branches call.

Other things have to move with this. The server-side getbinarydata and the text-read function need the same "/" switch, along with the insert wrappers and the other PelleDex fallbacks in the sibling files. Linux file systems are case-sensitive, so file names must be spelled consistently. The key file is checked as "key.pbs" but opened as "key.PBS", and it should use one name throughout. The ini check should use "DBVersion12.ini". The DBLocation handling still appends "\" in places, and that needs a look separately.

For edge cases, a folder argument that already ends in a separator will produce a doubled slash. Both platforms tolerate that. A test should assert that the copy request's query string is exactly "&filename=…&startPos=…" with no spaces. It should also round-trip a multi-chunk binary copy and a zip-and-extract into a temporary folder on Linux, checking the files land inside the folder rather than beside it. Finally, it should call a couple of the JalneRio wrappers down the Else path to confirm they reach QuasaNo.